When a remote participant joins a meeting room wearing a custom avatar that the avatar service does not hold, there is no coverage showing what our client does about it. We want this case pinned down so that the other player still appears with the preset avatar, and the log records the fallback together with the status the service returned. Without that, a missing remote avatar could silently leave a participant invisible or fail without any clue in the logs.

The avatar tests already cover the self avatar. The neighbouring test asserts that SelfAvatar stays null and that Ann's body is never built, but nothing covers a remote player whose avatar id the service cannot resolve. I want a scenario in which Bob's client connects and sets his AvatarInfo.AvatarId to an id the service does not have ("987654321"). Bob then creates the room, and only after that is Ann added as Myself with a token and walked into the meeting.

For setup I reuse existing helpers rather than rebuilding the flow. RoomFlowTests.ConnectBob and RoomFlowTests.Room handle Photon, SafeZoneTests.JoinTheMeetingRoom handles entering the room, and UnityHost.RunUntil handles waiting. The Photon app-id file still has to be written into the user data folder before Bob connects, and the session needs a meeting room entry, the same way the other flow tests do it. Bob's avatar id must be changed before JoinOrCreateRoom so that his player properties carry the unknown id. Ann is added afterwards so that Bob's client keeps his own identity during the join.

The test should assert two things. First, OtherPlayersAvatars gets a "bob" entry whose avatarObj becomes non-null within the wait budget, which means a preset avatar was built instead of nothing. Second, app.Log contains a line that has both "Fallback to generate default avatar" and "does not exist". Matching on those two fragments, rather than the whole line, keeps the check tied to the fallback message and the service's not-found status without locking in the exact wording or codes. I still need to confirm that the manager logs in that form.